When a create, update or delete operation in the DB service layer fails, the error log event ("{Action} {Module} thất bại!") is written without the reason for the failure. The code prepares a specific message for each case: duplicate information on the validated properties, id not found, no matching data, the SQL statement failing to run, or an exception. That message never shows up on the event as an "Error" property. Whoever reads the logs cannot tell why an operation failed. Every failure event should carry its reason.

Each add, update, update-by-predicate, delete and delete-multi method builds a logBuilder that carries context such as Action, Module, ApplicationId and UserId. Each failure branch calls logBuilder.ForContext("Error", message) and then, unless isNotLog is set, calls logBuilder.Error("{Action} {Module} thất bại!"). The branches cover a duplicate from CheckPropValidate, a missing id, an empty id list, no match for the predicate, a failed SQL execution, and the catch block.

The bug is that ForContext does not change the logger it is called on. It returns a new logger that has the extra property attached. Every call here throws that return value away. The following Error call then runs on the logger without the "Error" property. The messages are built and then lost. The logged events still have Action and Module, which probably come from context set earlier by assignment or by the builder's construction. Only the reason is missing.

The simplest fix that matches the intent is to assign the result back: logBuilder = logBuilder.ForContext(...). An alternative is to chain ForContext(...).Error(...) directly. That would need the inner if to be restructured, and it reads less clearly than rebinding the variable. Another option is to pass the reason as a template argument to Error. That would change the message template and how the events group in the sink, which is not wanted. Reassigning keeps the template and the isNotLog gating exactly as they are. It needs logBuilder to be a local of type ILogger, or something assignable from what ForContext returns, which is probably already true. I'll confirm that it is not readonly and not a field shared across calls, because reassigning a shared field would leak context into later operations.

I'll apply the same fix to every occurrence so no branch is missed: the duplicate check in add, update and update-by-predicate; the missing-id checks in update and delete; the empty list in delete-multi; the no-data check in update-by-predicate; the SQL failure in all five methods; and the catch blocks. The catch block also includes e.Message, so the exception text now reaches the logs as well. The returned ResponseError objects are not part of this and stay as they are.

Edge cases are few. Because the reassignment happens before the isNotLog check, the variable is updated even when nothing is logged. That is harmless, since each branch returns right after. In the catch block, logBuilder may already have been replaced earlier in the try. That cannot happen in practice, because every earlier reassignment is followed by a return. The one risk would be an exception thrown from inside logBuilder.Error or from the return path after it, which would stack a second "Error" property. Serilog would overwrite the same key, so the last message wins.

The test should pin down the duplicate case end to end. In the existing sink-based test, the add operation is rejected for a duplicate userName. The test already checks the action and module sequence and the ApplicationId and UserId on the first event. It should also assert that the failure event, sink.Events[1], has an "Error" property equal to "Trùng thông tin. Vui lòng kiểm tra lại thông tin: userName". That proves the property survives to the sink and that GetPropName produces the expected name. Similar assertions for the not-found and exception paths would be worth adding later.